The player session used by the end-to-end tests can only start the app once, with whatever data folder it copied, and can only wait until the screen contains a given piece of text. So the tests cannot begin with a learner who already has a stored lecture, cannot close and reopen the app to check what survived, and cannot look at what the app saved in its preferences or its study database. I want the session to support these, so tests can cover the study, card game and exam flows and confirm that progress is actually recorded and kept across launches.

Right now the PlayerSession constructor creates the temp data and state folders, starts the ReplacementServer if asked, copies the prepared packs, and then launches the player process inline: dotnet running Player.dll, with VOCA_DATA and VOCA_SERVER set, stdout feeding both the log and the lines queue, stderr feeding only the log, and stdin on AutoFlush. The player field is readonly, because the process is started exactly once. WaitFor polls Screen(), looks for a substring, issues "wait 0.3" between polls, and throws a TimeoutException that quotes the text and appends the log.

Several kinds of test do not fit that. A test that starts behind the licence screen needs the stored lecture details in PlayerPrefs.txt before the first launch. A test of persistence needs to quit and relaunch on the same data. A study test needs to wait for "this view, or that other view" instead of one fixed string. And checking what the app recorded means reading its prefs file and the Voca1StudyList table in VOCA_TEST.db.

I'll move the launch code into a private StartPlayer that returns the Process, and drop readonly from player so Restart can swap it out. Restart sends "quit", gives the process 20000 ms to exit and kills it if it doesn't, clears whatever is still queued in lines so stale output from the old process doesn't answer the new one's reads, then starts again. The log is deliberately not cleared: a failure after a restart is easier to read with both runs in it. I also considered adding a second constructor for the seeded case, but a trailing params string[] playerPrefs keeps every existing call site compiling unchanged. The lines are appended to PlayerPrefs.txt after the packs are copied, so if the prepared data already has that file, the seeded entries go after its contents. For the common case I'll offer a static StoredLecture array with the user, lecture code, al_idx and a study period that runs from 2026-01-01 to 2099-12-31, so VOC01 still counts as within its period.

Because values get appended, Pref reads the file and takes the last line that starts with the key followed by a tab, returning null if there is none. That matches how the seeded lines and any later saves stack up. Row opens the database with Microsoft.Data.Sqlite and Pooling=False so no pooled handle keeps the file open after the call, which probably matters once Dispose removes the temp folder. It selects by No with a parameter and turns the columns into a name-to-string dictionary, mapping DBNull to null and everything else through Convert.ToString.

For WaitFor, the existing string version becomes a thin wrapper over a new overload that takes a Func<string, bool>, a timeout, and a description to use in the timeout message. The only change callers will see is in that message: "The screen never showed " followed by the description, where the text overload passes its text. The test project will probably also need a Microsoft.Data.Sqlite package reference; I'll check what it references today.

A test should pin down the following: seeded prefs reach the app on its first start; after Restart the app comes back on the same Data folder and the next WaitFor sees only the new process's output; Pref returns the most recently written value for a key; and Row reports attend_cnt, attend_time and is_passed as they stand after a study session. The Learner helper being added with this is the first caller of the new WaitFor overload.